The menu tests keep their own static helper that reads a button's sprite name, even though the menu scene test harness already has an equivalent helper that is kept private. The two copies differ: the test copy dereferences the sprite directly and throws if a button has no sprite, while the scene's copy handles a missing sprite. Sprite lookups in tests should go through one shared path on the scene object. Then there is one definition to maintain, and a missing sprite shows up as a failed assertion, not a null reference exception.

Right now the test class defines a static Sprite(MenuScene, string) that calls scene.Button(button), gets the SpriteRenderer and reads sprite.name with no null check. MenuScene already has its own Sprite(string button) that does the same lookup but uses sprite?.name. That method is private, so the tests could not reach it and had to write their own. The result is two definitions that can drift apart, and they already have. When a button's renderer has no sprite assigned, the test helper throws, while the scene version returns null, which an Assert.Equal or Assert.EndsWith can report properly.

The simplest fix is to make MenuScene.Sprite public and delete the test-side helper. I could instead keep the test helper and make it delegate to the scene, or copy the null-conditional into it. Either way leaves a pointless wrapper. The scene object already owns Button, so sprite lookup fits there too. Once the method is an instance method taking just the button name, the default-state test can pass scene.Sprite straight to Select as a method group in place of the lambda. That works because it matches Func<string, string>. The style-switching test and the music/sound test change their calls from Sprite(scene, x) to scene.Sprite(x), and the tuple comparisons stay the same.

Behaviour is unchanged whenever a sprite exists, so the existing assertions still hold: "oldStyleOn", "hdStyleOff", "musicOn" and "soundOn" on first launch, On/Off per style after switching, and "musicOff"/"soundOff" after toggling and relaunching. The only difference is the null case, where an assertion now fails cleanly. I should check whether anything else in the project used its own copy of this helper or relied on the method being private. Also, the Log helper in the tests still reaches into scene.menu.logText. It is a candidate for the same treatment later, but I'm leaving it alone for now.